The menu's "Total Score" and "Total Stars" labels don't show the totals that MenuTotalScore works out on Start. They stay at their initial "0". Also, the score total skips the highest-numbered level's score key, while the star total includes that level. Both totals should cover the same levels and appear in the menu.

The scene setup builds the reset object with totalScore and totalStars labels, both initialised to "0". It then creates a "Totals" object whose MenuTotalScore has levelamount set to 1. On Start, MenuTotalScore adds up the PlayerPrefs keys and saves "totalscore" and "totalstars", but it never writes anything to a label. FindScore loops with i < levelamount, so it reads scoreLevel0 up to scoreLevel(levelamount-1). FindStars uses <=, so it reads one more key. With levelamount 1, that means only scoreLevel0 is summed for score, while starsLevel0 and starsLevel1 are summed for stars.

My plan is to give MenuTotalScore a public UpdateLabels reference and have the scene setup pass in the same reset object that owns the labels. Start then writes both totals into their text once they are computed. I prefer this to searching for the labels at runtime because the setup already holds the object. I'll also change FindScore to use <= and fix the comments. A test should check that the labels end up showing both sums and that scoreLevel(levelamount) is included in the score sum.